The data-template file in PelbeRen.ZeitmgmtBase.DataTemplates carries using directives for ObbeNex.Pages.DataPicker and ObbeNex.XMLHelper.CloudID that it no longer needs. These are part of the clutter left as the ObbeNex XML helpers are reorganised. They should be dropped so the file only depends on namespaces it actually uses.

Right now this file imports ObbeNex.Pages.DataPicker and ObbeNex.XMLHelper.CloudID alongside the usual ZeitmgmtBase, MAUI and ObbeNex.Controls/Base/DataTemplates namespaces. As far as I can tell nothing in the template resolves a type through those two. It is the same pattern as the other files I'm touching in this pass, where dead usings such as ObbeNex.XMLHelper.XMLSerialize, ObbeNex.Pages.DataPicker and a static CXMLBaseData import go away while the XMLHelper types are consolidated. If those namespaces disappear, stale usings become compile errors, so removing them now keeps the build clean.

I'm only deleting the two directives. I'm not adding replacements here, since the file already imports ObbeNex.DataTemplates, ObbeNex.Controls and ObbeNex.Base. The check is simply that the project still compiles. If some type here did come from DataPicker or CloudID, the compiler will flag it, and I'd then need a targeted import rather than restoring the broad one.